Several print screens have no automated coverage: the class list print, the graduate register print that goes through the check list, and the award register that lists certificate numbers. Regressions there would only be found by hand. I want tests for three things. Choosing a class prints only that class's students. In the graduate list, the students left checked are printed, and printing with nothing checked is refused with a message. Auto-assigned certificate numbers follow print order, and the award register then lists students by those numbers. The shared seed data also needs whatever school setup these reports expect.

The existing seed inserts three students into SeitoDaicyo: 山田 and 田中 in 普通科 year 3 class 1, and 佐藤 in 商業科 year 2 class 2. It then loads them with ClsKihonDB().GetDBSeitKihonData() and calls TestDB.Reports(). The tests that exist already use TestDB.Drive to capture message boxes and report previews and then read column values back with TestDB.Values. The screens I want to cover are FormM010ClassPrint, Print.Sotugyosei.FormSg021MeiboPrint and Print.Sotugyo.FormS040JyuyoDaicyoPrint. Report headers on these probably read the school name and course from the kihon table. The seed never fills that table, so I add one row, 県立高校 / 全日制, to the database at Ini.StaticDB.KihonDBPathName. I also call GetDBKihonData before GetDBSeitKihonData so the cached school data is loaded before any form opens.

For the class print, I show the form, find Cmb_Class with Controls.Find and set SelectedValue to "3,1". The "year,class" format is my guess at how the combo keys its items, and I still need to check that against the form. Then I click btnKensaku and assert that the single preview holds 山田 and 田中 in that order. Leaving 佐藤 out is what proves the filter works, and the order pins the attendance-number sort.

The graduate list reads the Sotugyo table, so I insert two graduates, 鈴木 and 高橋, directly. Clicking btnKensaku probably opens a FormCheckList, and the second callback to TestDB.Drive lets me act inside it. First I clear the check column on every row of pTable and call PrintChecked. That should give exactly one message and no preview. Then I check only the second row and print again. The assertions are a single message and a single preview containing only 高橋. Together they pin both the refusal when nothing is checked and the row filtering, without my having to match the message text.

For the certificate numbers, I clear SyosyoNo on every student and call FormS01SyosyoSetAuto.SetSyosyoNo(50). I expect it to return 2, because only the two year-3 students should get numbers. 佐藤 is in year 2 and is probably not a graduating student, which is an edge case this count covers. Then I run PrintStart on the award register form and assert that the numbers read "50" and "51" and the names read 山田 and 田中. This ties assignment order to print order.

No production code changes for this. The assertions rest on real behaviour, so if a test fails, the fault is in the screen or in my reading of its inputs, such as the combo value format. I should not weaken the assertion to make it pass.